The GUI root singleton is reachable under many interchangeable static names, such as Current, instance, GetInstance and screen, and callers mix them freely. Access should go through one canonical name so readers and future edits are not confused by what look like different roots.

In this class, OnDestroy null-checks Gui.Root.Current before calling destroyNovel. The setup path calls setupNovel and setupTutorial through the same Current accessor. In Gui.Root, Current is only a forwarding property that returns Instance. So are instance, current, GetInstance, screen and several other aliases. Because all of them hand back the same object, the fix here is a rename to Gui.Root.Instance. The null check in OnDestroy, and the order in which setupNovel runs before SetNovelActive, stay exactly as they are.

Another route would be to keep the aliases and mark them obsolete. But the goal is to remove them from Root, and that means every caller must move first, or the build breaks. CityMain, TownTutorial, GUI_TownB_EditView, TelretiaStayProc and probably other files need the same switch. There is nothing behavioural to test. A full compile after the aliases are gone is what proves no stale caller remains.